The level setup code for levels 59 through 65 in this partial of sc01_init_class is wrapped in #region blocks with labels such as "s59 iteration: 1" and "s63 iteration: 2". These iteration counters no longer mean anything to anyone reading the file. They clutter the file and fold each level away in the editor, which hides the level documentation comments. I want these region markers gone so each level's doc comment and method read as plain, continuous code. The behaviour of every level must stay exactly the same.

Each level method here, from 59 to 65, sits inside its own #region/#endregion pair. Each label carries an "iteration" number: most say 1, while s63 and s64 say 2. The numbers suggest some tracking of how many times a level was reworked. The label doesn't identify the level any better than the method and its summary comment already do. Collapsed regions also hide those summary comments, which are the most useful part of the file, since they describe colour counts, num_rassada_max, and which values land on odd or even indices.

Regions are purely an editor and preprocessor convenience. They don't affect compilation of the methods inside them. Removing them is a pure layout change.

I'll delete every #region and matching #endregion in this file. Between adjacent levels, a back-to-back #endregion/#region pair becomes a single blank line so the methods stay visually separated. The first #region just after the class declaration goes with no replacement. The final #endregion before the closing class brace also goes. I thought about keeping the regions and only stripping the "iteration" suffix. But one region per method adds nothing over the method boundary itself, so dropping them entirely is simpler. Other partial files of sc01_init_class probably use the same convention and may deserve the same cleanup, but that still needs a look and isn't part of this change.

The only real risk is unbalancing a #region/#endregion pair, which the compiler rejects. Every opener and closer here must go together, with none left behind. No method bodies, doc comments, or using directives change. Beyond a clean compile, a test only needs to confirm that the boards built for levels 59–65 come out identical to before: same cell values at the same indices.